The codebase has hard-coded float approximations of pi and two-pi scattered through its math, plus several cryptic local names such as sSC, lighty and superrandomodd, and a misspelled field, mirrorSnapDiable. These make the code hard to read and review. The aim is clearer code: named constants instead of magic numbers and descriptive names, with gameplay and on-screen layout exactly as they are today.

In this file the start element's pixelInset sets its width to the GUITexture's inset width times 0.82 times Mathf.Sin(startShrink*10/6.2831855f). That literal is two-pi written out by hand, and nothing about it says so. I want to write it in terms of Mathf.PI. Mathf.PI is a float, and doubling it should give the same single-precision value as 6.2831855f, so the computed width, and the mid, end and top insets that copy it, should not move. The catch is precedence. Writing startShrink*10/Mathf.PI*2 would divide by pi and then multiply by two, which is a different number. The doubled pi has to sit in parentheses as the divisor. I'm not touching the 10, 15.5f, 10.3f, 0.82f or 0.03f factors, because those are layout tuning values with no clear named meaning.

The same cleanup runs across the project. ExtenderArm's 3.1415927f becomes Mathf.PI. Unclear locals in MapStarsAssign, BombPart, OotholusMove and PartScript get descriptive names, and mirrorSnapDiable becomes mirrorSnapDisable. Each rename has to cover every use, and the compiler will catch any I miss. A test should check that start.pixelInset.width is the same before and after for several startShrink values, including 0 and 1, and that the arm angle is unchanged for a few dist inputs.